The pipe tools project does not compile. PZToolNew, like several sibling tools, uses the map control, the picked-feature list and the feature grouping, but nothing in the class declares them. It also imports a frmView namespace that cannot be resolved. The project needs to build so the tools can be loaded and tested.

PZToolNew is a partial class deriving from BaseTool. Its methods use m_pMapControl, m_ListFeature and FeatureGroup, but no declaration of any of the three exists in the class. The file also opens ZenroZo.PipeTools.frmView, which probably does not resolve, so the build fails here before any tool can run. CZJJTool, PZTool, FTSDTool, ZDMTool and ZDMToolNew have the same kind of gap, each with its own set of missing fields.

I'll declare the fields in this file with the types the code expects. m_pMapControl is an IMapControlDefault, m_ListFeature is a List of NameAndFeature, and FeatureGroup is a Dictionary from IFeature to a List of IFeature. I'll use fully qualified type names so no new usings are needed. I'll drop the frmView using, but first I still need to check that nothing in the class needs it. A build of the whole project should confirm that every tool compiles, and the new test projects can then run against it.